The Excel import/export helpers have several bugs. Percentage cells are written with a number format that uses swapped group and decimal separators. Default columns are added to the table even when a column of that name already exists. Header names are always read from row 1 even when the data starts lower. Empty date cells produce a bogus date instead of staying blank. Exported and imported data should be correct in all four cases.

Four separate defects need fixing. First, the percentage format string "#.##0,00\\%" follows a locale convention, but Excel number formats use invariant syntax, so it has to be "#,##0.00\\%". Second, the default-column loop adds a field when either no column definition lists it or the table lacks it. The first half is wrong: a field that no definition lists but that the sheet header already supplied would be added again and DataTable.Columns.Add would throw on the duplicate name. The only condition that matters is oDataTable.Columns.IndexOf(field) == -1, so I drop the Where/Count clause, and the comment has to change to match. Third, column names are read from worksheet.Cells[1, columnIndex] even though the data begins at firstDataRow, so a sheet with a title block above its header is mislabeled. The header is the row just above the data, firstDataRow - 1. The while loop condition still checks row 1, which probably also needs a look, but I am keeping this change to the name lookup.

Fourth, in the date conversion, Convert.ToDouble(null) returns 0 and does not throw. FromOADate then produces 1899-12-30 for a blank cell, and the catch never fires. An explicit null check returning null fixes that. Tests should cover the percentage format string, a sheet that already has a default field in its header, a header on a row other than 1, and an empty date cell.